Each test class keeps its own copy of the same helpers. There are two local HTTP servers, each with its own port logic. One serves text replies from a queue and the other serves a PNG. The "open the main menu past the guide" step is written twice, and clicks are done in several ways. Anyone adding a test that needs a fake server or a menu has to copy one of them. I want one shared server that can send text or bytes, plus shared menu and press steps in the common test base. I also want the device test to check that the headphone-insert prompt appears and that the handle's cancel button closes it.

Right now the device tests set up their own HTTP server. A module initializer points KOF_SERVER at 127.0.0.1 on a random port between 20000 and 60000, and UrlKeep.DOMAIN reads that once. A nested Server class then listens at that domain and answers each request with the next queued status, string body and delay. The detail tests have a separate ImageServer. It picks its own random port, serves a hard-coded PNG at /icon.png and 404 everywhere else, and counts requests. Another test class has a private OpenMenu that sets LauncherNewGuide, opens Main and runs 15 frames, and the detail tests repeat that inline with 10 frames. Clicking varies too: DeviceTests has a Click helper that runs two frames, and other places pair Pointer.Click with a single Engine.Frame.

I am moving the server into the Fixture base. It keeps the module initializer, a protected Server class and a Serve factory, so every class shares the one domain and the same queue-of-replies model. The text-only server cannot replace ImageServer, so the reply body becomes an object. A byte array is sent as it is and anything else is cast to string and UTF-8 encoded. This is simpler than keeping two server types. It also lets the detail test point its icon at UrlKeep.DOMAIN + "/icon.png" with a single queued 200 carrying the PNG bytes, and check the cache through Urls instead of a request counter. OpenMenu moves to Fixture as a protected static, keeping the 15-frame version. DeviceTests then drops its Click in favour of Press. I assume Press lives in Fixture and runs at least the frames the old Click did. That still needs a look, because the settings test asserts right after each press.

There are some edge cases in the shared server. Once the queue is empty, Dequeue throws, the catch swallows it, and the loop stops serving. That is acceptable for the detail test, since a cached icon should make no second request, but it means tests must queue exactly what they expect. A null body would throw inside GetBytes and end the loop the same way, so callers should always pass a string or bytes. Urls is filled on the listener thread and read on the test thread, which is the same pattern as before. All servers now bind the same prefix. If test classes ever run in parallel, two listeners would collide, so I need to check how the collections are configured. The engine singletons probably already force serial runs.

The device test for native messages also changes. After the battery, progress and delete messages, it now sends InsertHeadphone. After switching to HandleController, it asserts that MsgRoot/MessageBoxStyle_Wnd is shown. It presses B, checks that the cancel event fired once, and asserts the message box is gone. The old Escape-then-QuitRequested step leaves this test, and I should check whether quitting is still covered somewhere else.

The using directives for System.Net and System.Runtime.CompilerServices leave DeviceTests because nothing there uses them any more. Fixture gains them along with collections and threading. The same goes for System.Net in DetailTests. The other test class loses its private OpenMenu and swaps its click-then-frame pairs for Press.

The tests should pin down several things. The recommend, private-video and slow-request tests must still see the same request paths, error prompt and mask behaviour through Serve. The detail icon must load as 3 by 2 from the byte reply, with no second request from the cache. The headphone prompt must appear and must close on the handle's cancel.